Invite-link diagnostics put the raw detail into the app's main log, which the MCP server hands out. An email address in a detail then shows up unmasked there, though invite-link.log masks it. Both logs should get the masked text, and a test should hold that in place.

Today InviteLinkDiagnostics.Record builds the line from stage and detail and passes it straight to AppLog.Info("Invite", ...). Only after that, inside the try block, does it run DiagnosticsPrivacy.Sanitize and then cap the line at 2000 characters for the per-feature file. So the main log gets the unmasked text and only the file is filtered. The fix is to sanitize once, right after building the line and before AppLog.Info. Both sinks then share the same filtered string. I don't want to add a second Sanitize call at the AppLog site, because the two logs could drift apart again. The 2000-character cap still happens after filtering and only for the file, as it does now.

The test hooks a DebugTraceListener backed by a LogRingBuffer into System.Diagnostics.Trace.Listeners. That is probably the path AppLog lines take to reach what MCP serves; I should check that. It removes the listener in a finally block. It then records a detail containing an address, picks out the single "[Invite] lookup" entry, and asserts that "<email>" appears in it and the address does not. It also checks that ReadRecent holds no raw address.